The game screen still uses raw string literals for input action names ("reset", "openMenu") and for audio event names ("SFXUIOpenWindow", "SFXGameLoss"). A typo in any of these fails silently: the key press is ignored or the sound never plays. These names should come from the shared definitions the rest of the project uses, so mistakes are caught at compile time and renames stay in sync.

In the per-frame input handling, GameScreen checks `Input.IsActionJustPressed("reset")` while in `GameState.gameOver` to restart from level 1. It checks `"openMenu"` to fade out and return to the menu, and in the fade callback it emits `snPlayAudio` with the literal "SFXUIOpenWindow". `showGameOver` does the same with "SFXGameLoss". None of these strings is checked by the compiler. I'll switch the input checks to `GlobalState._InputReset` and `GlobalState._InputOpenMenu`, and the audio names to `AudioMasterBase.AE_UI_OPEN_WINDOW` and `AudioMasterBase.AE_GAME_LOSS`. Those classes are probably where these names already live, since the screen already works with `gs` and `SignalBusBase`. Keeping the constants in those shared classes rather than in private constants on GameScreen means the menu and other screens can use the same names.

The risk is that a constant's value might differ from the literal it replaces. That would quietly break a key or a sound, so I need to confirm that `_InputReset` and `_InputOpenMenu` match the actions in the input map, and that the two AE_ constants resolve to the names the audio master listens for. I should also look for any other raw "reset", "openMenu" or SFX strings elsewhere that ought to use the same constants. A check should press reset on the game-over screen and confirm level 1 loads, press the menu action and confirm both the menu transition and the open-window sound, and lose a game to confirm the loss sound plays.